An IfxCommand with an empty CommandText should be refused by ExecuteReader, ExecuteNonQuery, ExecuteScalar and ExecuteRow alike. Each should throw an InvalidOperationException that names the missing command text, instead of handing the empty statement to the native driver and failing unclearly.

Today ExecuteStatement takes AdjustedCommandText and goes straight on to build the command properties and execute parameters. Nothing checks whether the text is empty, so an empty command goes to the driver and the caller gets whatever that produces. ExecuteStatement is the shared point that the reader path and the non-query path both reach, so one guard there that throws ADP.CommandTextRequired covers all of them. I check with string.IsNullOrEmpty on the adjusted text, which treats null and "" the same way. The error message should name the public method the caller used, so ExecuteStatement needs a method argument. The reader path passes its method variable and the non-query path passes "ExecuteNonQuery". I still need to look at whether ExecuteScalar and ExecuteRow reach ExecuteStatement through the reader path, and whether that method variable carries their names.

The test should build one command with "" and call all four executes on it. Each call must throw InvalidOperationException with "CommandTextRequired" in the message. That pins the check to every entry point and not only to ExecuteReader.